While the player is submerged with no breath left, or standing in lava, the damage over time keeps getting stronger the longer they stay. Each second in that state seems to add another damage source on top of the existing ones, so a short dip is survivable but a slightly longer one kills far too quickly. Drowning and lava damage should each apply at one steady rate for as long as the condition lasts, and stop when the player leaves it.

The per-second update block decrements curBreath while underwater and calls StartCoroutine("BreathOverDamage") whenever curBreath <= 0. Breath is not clamped at zero, so after it runs out that condition stays true every tick, and a new coroutine is started each second. Lava has the same issue, only worse: StartCoroutine("LavaDamage") runs every tick that underlava is true, with no condition at all. The existing comments say so plainly. StopCoroutine by name does stop all of them on exit, but while the player stays in, the number of running damage loops grows, so damage per second rises without limit.

The simplest fix that keeps the current structure is a bool per effect, breathOverDamageRunning and lavaDamageRunning. I set the flag just before starting the coroutine, skip the start while it is true, and clear it in the same branches that already call StopCoroutine. I considered keeping a Coroutine handle, but the code stops by string name, and holding a handle would mean changing how it starts and stops too. A flag is the smallest change. One edge case remains. If either coroutine can end on its own, for example on death, the flag would stay true and damage would not resume. The coroutine bodies still need a look, and they may need to clear the flag themselves. A test should keep the player underwater with no breath, or in lava, for several seconds, check that damage per interval stays constant, and check that re-entering after surfacing starts the damage again.